The Paytm payments screen and the bank statement entry screen have no automated coverage, so regressions go unnoticed. On the Paytm screen, a user must be able to look up an order ID and see its amount and gateway status. They must also be able to merge several unused orders into the first one, so the balances add up and the others are marked as merged into it. On the bank statement screen, a day's closing balance must carry forward as the next day's opening balance, and the latest statement per account must show that closing figure.

The test class already drives WinForms screens end to end through shared helpers. Exec and Scalar talk to the database, Click and Find reach controls by name, AnswerInputBox pre-answers a prompt by its title, and Messages collects message boxes. JobsG4Tests offers Open, Mis and Raise for opening menu screens and firing protected events. Neither the Paytm order flow nor the bank master and statement flow is exercised, so I am adding one test for each. If a test exposes a real fault in the screen code, that code needs a look too.

For Paytm, I open the shell through the "PaytmToolStripMenuItem" entry and find the MiveZa.Paytm control inside SplitContainer1's Panel1. I seed two onlinepayments rows of kind 'Paytm' with amounts 700 and 550, plus a paytmconfirmation row for the first order with status TXN_SUCCESS. View prompts with "Search Order ID", and the vrtb box should then contain "Amount 700" and "Status TXN_SUCCESS". Merge prompts with "Merge OrderIDs", which I answer with both IDs separated by a comma. I expect the message "Merged and the current balance is 1250". In the database, the first order's amount should become 1250 and the second order's usedfor should become "Merged:" plus the first order ID. Checking the database, not just the message, guards against a merge that reports success but writes nothing.

For the bank statement, I insert a fbankmaster row and call MiveZa.global1.SetConnections first. That is probably needed so the form's connections exist before any data access. Button4 lists the masters in a grid inside Panel7, and I assert my account appears there with bank name "Axis Bank". Button5 switches to statement entry. I select the account in cmb_acnum and then enter yesterday and today in turn. For each day I set dtp_valuedt and raise OnLostFocus through Raise, since just setting Value probably does not trigger the lookup of the previous closing balance. Only yesterday gets a manual opening balance of 100000. Each day gets a fee of 25000, bank charges of 100, and zero for the other fields, then Button3 saves.

The arithmetic is the core of the check. Yesterday closes at 100000 + 25000 − 100 = 124900. Today's opening, filled in by the screen, must read 124900. I compare only the part before the decimal point, because the screen may format it with decimals. Today then closes at 149800, and the message must read exactly "Statement saved. Closing balance 149800.00". Saving raises a "Confirmation of Closing balance" prompt, so I answer "YES" across the whole loop and stop that answerer afterwards. Button7 then shows the latest statements. My account's row should have a closingbal of 149800, converted with CDec to avoid string formatting issues.

Tests share one database, so each ID is built from a timestamp string ("ddHHmmssfff"). The order IDs get A and B suffixes, and the account number gets a "91" prefix. This keeps reruns from colliding with old rows, and the Single lookup of the account's row stays unambiguous. One edge case remains: yesterday and today are taken from Today, so a run right at midnight could behave oddly. That is acceptable for now.

What the tests pin down: lookup shows amount and status, merging sums the balances into the first order and tags the rest, the closing balance rolls into the next day's opening, and the latest-statement view reflects the newest closing figure.